After a player accepts the rewarded-video spin promotion, the bonus spins only land in the player's state. The spin bar and side menu keep showing the old count until something else refreshes them. The new total should show right away, and the test should check what the player sees, including the confirm button's "GET SPINS" label.

The test taps FloatingSpinBottle, waits for the SpinPromotionPopup text "get 10 free spins!", taps ConfirmButton, and then waits on Client.LatestPlayerImage.Spins reaching spins + 10. That only proves the server state changed. It would still pass if the UI never updated, and that is the bug: the incentive handler in IncentiveManager logs the rewards but never pushes the new count to the spin bar. I'm having the handler call SpinBar's UpdateSpinsBarVisual with response.PlayerState.Spins. The comment says this covers the spin bar and the side menu, but whether the side menu follows from that call still needs a check.

In the test I'm replacing the player-image check with a RunUntil on SideMenu/SpinsText equal to (spins + 10).ToString(), inside the same 5-second window. I'm also asserting that ConfirmButton/ButtonLabel reads "GET SPINS" before the tap. For that label to be readable, the host scene setup has to add a ButtonLabel exSpriteFont child under ConfirmButton and assign it to the DynamicButton's Text.